Rewriting metadata in WAV files damages some files. When a chunk has an odd length, its word-alignment pad byte is neither skipped on read nor carried over on write. After that, the following chunks are found at the wrong offsets or written unaligned. Replacing the bext chunk also leaves the RIFF size wrong, and one rewrite path can end up with two bext chunks. If a rewrite fails after the original file is already gone, cleanup deletes the temporary file, which is then the only copy of the audio. Rewritten files need to be valid RIFF, and a failed rewrite must never lose the user's data.

Today the chunk parser reads exactly `chunkLength` bytes of chunk data and then looks for the next chunk ID. RIFF requires every odd-length chunk to be followed by one zero pad byte. So after any odd chunk the parser is one byte off, and every later chunk ID and length comes out as garbage. The same mistake is in the copying routine further down. The block-copy branch for large chunks, the seek that skips chunks over 4194304 bytes, and the small-chunk branch that buffers `data` all move exactly `chunkLength` bytes. That drops the pad from the output and misaligns the input for the next read. In each place I will consume `chunkLength % 2` extra bytes. Where the chunk is kept, the same bytes are also written out. Where it is dropped (old iXML, XMP, ID3 when not writeable), they are simply skipped. Reading with `ReadBytes` is convenient because a count of zero returns an empty array, so even-length chunks need no extra branch. A truncated file that lacks its final pad byte just gives back fewer bytes instead of throwing.

The bext rewrite path has a size problem. The new bext is saved right after the header with `bext.Save(bw)`. In the chunk loop, however, the old bext is skipped while its `c.len + 8` is added to `chunkSize`. When the new bext differs in length from the old one, or when the file had no bext at all, the RIFF size is wrong. I will add `bext.len + 8` directly after the save and count nothing for the old chunk. This assumes `bext.len` reflects what `Save` actually wrote. I still need to check that `bext.len` is updated by the time `Save` returns.

The odd-data pad byte in that loop is written, but it is added to `tuint`, which counts the data bytes copied, rather than to `chunkSize`. The comment beside it says the pad belongs in the RIFF size. I will add it to `chunkSize`. How `tuint` feeds into the sizes afterwards still needs a look, so I can confirm this does not count the pad twice or drop it.

In the second rewrite routine, the dropped-chunk filter removes old iXML, XMP and non-writeable ID3, but it has no case for BEXT. If that routine writes a fresh bext earlier, which it probably does, the old one is copied through as well and the file ends up with two. I will add a BEXT case next to the others, inside the small-chunk branch. Chunks over 4194304 bytes are skipped entirely anyway, so they need no such case.

Both `finally` blocks delete the temp file whenever it exists. If the original has already been deleted or moved away and the final move then fails, this throws away the only complete copy. I will make deletion also require `File.Exists(origFile)`. The cost is a leftover temp file in a failure case that is already rare. I think keeping a stray file is far better than losing the audio. The existing logging on delete errors stays as it is.

Tests should use a WAV with an odd-length chunk (for example a LIST or bext of odd size) placed before `data` and other chunks. After parsing, every following chunk should be found with the correct ID and length. After each rewrite, the pad bytes should be preserved, the file length minus 8 should equal the RIFF size, and exactly one bext should exist. I also want a case where the new bext is longer than the old one, a case where there was no bext before, and an odd-length data chunk. Finally, a simulated failure after the original is removed should leave the temp file on disk.